When the coupon server answers a check with "NUC" (no usable coupon for this user), the client still treats the check as successful and goes on to redeem a reward. Also, when the reward data comes back empty, only a debug error is logged and callers never learn it failed. Both cases should stop the flow, and the empty-data case should reach the user as a failure.

The code's own comment defines "NUC" as meaning there is no coupon number this user can use. Right now that branch is identical to "CTBU": it sets CouponCheckSuccess to true, builds a CouponServerData from the json, and calls useCoupon. So a rejected code is treated as a success and gets redeemed. Only "CTBU" should do that. I'll make the NUC branch do nothing but break. The rewardData local is currently declared inside NUC and reused in CTBU, so its declaration has to move into the CTBU case. What the caller sees for NUC still needs a look: CouponCheckSuccess stays false, and I need to confirm that code outside this switch turns that into a failure callback instead of leaving the user waiting.

In useCoupon, the branch where rewardData.data is null only logs with Debug.LogError. The UI waiting on the result never hears back. I'll also invoke OnFailed there, with a null check, passing "ConnectionError" and the generic 통신 중 오류 message that the other error paths probably use. Tests should check three things: NUC never reaches useCoupon, CTBU still redeems, and null data fires OnFailed exactly once.